Keyboard handlers on this page pile up. Each time the user navigates to it, another copy is attached to the window and never removed. Keys fire several times, and they still fire after the user has left the page. The handlers should run exactly once per key press, and only while the page is shown.

Right now OnNavigatedTo takes the current CoreWindow and subscribes Main_OnKeyDown and Main_OnKeyUp to its KeyDown and KeyUp events. The existing comment even says they are never detached. CoreWindow outlives the page, so every navigation back to it stacks another subscription. Old subscriptions also keep the page instance alive and reacting to keys while another page is shown. The fix is to unsubscribe both handlers in an OnNavigatedFrom override, before calling base. I also unsubscribe right before subscribing in OnNavigatedTo. Removing a handler that isn't attached is harmless, and it guards against any path where OnNavigatedFrom didn't run.

There is one edge case. If the user leaves the page while holding Ctrl, KeyUp never reaches this page, so _ctrlPressed would stay true and be stale on return. I reset it to false on leave. A test should navigate to the page, away from it and back, then check that each key press reaches the handler exactly once and that nothing reaches it while the page is away.